The country list search treats characters typed into the Name, Symbol and Description boxes as RowFilter wildcards or brackets, so searching for text containing '*', '%', '[' or ']' gives wrong matches or a filter error. Typed text should match literally.

Today the country list builds its RowFilter LIKE clauses by trimming the text box value and only doubling single quotes. That keeps the text inside the quoted literal, but DataView's LIKE still reads '*' and '%' as wildcards and gives brackets a special meaning. So a user's '%' widens the match, and an unbalanced '[' probably makes the filter expression fail. I want a shared helper in the Sql class, next to the other value helpers, that wraps each of '*', '%', '[' and ']' in brackets and then doubles quotes. Then every caller escapes the same way, instead of repeating Replace("'", "''") inline.

Quote doubling happens after the bracketing, and quotes are never bracketed, so the two steps don't interfere. The surrounding '%…%' stays in the caller's format string and is not escaped. All three country list filters switch to the helper. Other pages that build LIKE filters the same way probably need a look. Tests should check that "a*b%[c]'d" becomes "a[*]b[%][[]c[]]''d" and that plain text passes through unchanged.